When a customer finishes the income step of the application form, her weekly living-cost estimate is not worked out, so the living-expenses step that follows starts with no estimate. This is most visible when her wages were typed on the earlier employment step and she clicks through the income step without changing anything. The estimate should be calculated and saved whenever the income step is completed. We also want proof that an extra living expense she ticks on her hardship plan keeps its amount and frequency. Otherwise her budget, and the solutions built from it, start from wrong figures.

Right now `ProgressSpecificUpdates` in `BaseApplicationFormPages` is the hook that runs a section's extra work once that section is completed and before the form is saved. It does the ID checks after your details, the tidying through `ApplicationFormAssetsAndDebts` after assets and debts, and `UpdateZALVOROSolution` and the hardship-plan offer after the budget summary. Nothing runs for `ProgressAppForm.YourIncome`. So unless something else recalculates `WeeklyLivingCostHEM`, it stays at whatever it was, and that is zero for a form that started with no income.

The fix belongs in that hook. The hook's summary already describes itself as the place for per-section follow-up work, and an `UpdateHEMCalculation` routine exists to call from it. I could instead compute the estimate when the living-expenses page renders, or on the backend. Either way the logic would be split across two places, and the saved form would not hold the estimate at the moment the income step is marked done. Adding a `YourIncome` case that awaits `UpdateHEMCalculation`, and updating the summary comment to mention the living-cost estimate after the income, keeps everything in one place.

The edge case that matters most is a customer who completes the income step without touching a field. Her take-home pay was entered under `#Employment`, so no income-field change event fires. The estimate has to come from completing the step, not from editing. The calculation also has to run before the save, or the saved `FormData.WeeklyLivingCostHEM` would still be zero.

For the test, I start Riley from a hardship-plan form and clear the income-related state. That means a null `NetPay`, a zero `WeeklyLivingCostHEM`, every income amount nulled, the plan's extra expenses offered from `ApplicationFormExtensions.AbnormalExpenseIds`, and every progress entry from `YourIncome` onward marked incomplete. The fixture comes from a hardship-plan-form JSON file under the test's Data folder, with her email and phone overwritten from the signed-in store. Then I type 2400 as Take Home Pay and click Next Step on `#YourIncome`. I assert that the saved form carries a positive estimate, not a specific figure, because the number depends on the HEM tables and not on this behaviour.

The second half covers the extra expenses on `#LivingExpenses`. I tick the first offered option and wait for its amount-and-frequency row, found by its label text inside a `.field.three-quarter` that holds a `.full` element. I enter 120, choose Monthly, and move on. Then I assert that exactly one saved abnormal expense has `IsExtraordinaryExpense` set, with Amount 120 and `Frequency.M`. I'm not sure this path was ever broken. The test pins it either way, because a wrong estimate or a dropped tick would give the same budget error.

The test file needs new usings, probably for `ProgressAppForm` and `ApplicationFormExtensions`. The other test changes that are moving at the same time need checking against this one. The admin engagement list expectations grow to six rows with a Jules Hardy. The Centrelink statements upload section is checked in the existing upload test. The BSB validator now rejects a null BSB with the same message. None of these should clash with this test's sign-in and seeded data, but it is worth confirming.